When a magic slot is requested while an air combo is running, the air skill state fails on the replacement. It treats the "magic:N" param as a plain skill id and tries to parse it as an integer. The wanted behaviour: asking for magic slot N mid-combo replaces the combo with the magic equipped in that slot. If the slot is empty, the request is refused and the current sequence keeps running.

In the replacement branch of AnimatorFSMAirSkillState, once current_name is something other than "next", the code reads the board's "param" again and calls int.Parse on it three times. It uses the result to compare with manual_seq.skilld_config_id, to assign the new id, and to look up the skill group quality for the kid skills. That works for numeric skill ids. A "magic:1" param, though, cannot be parsed by int.Parse at all. The comment I'm adding says entry already resolves "magic:N" through the equipped magic slot. The mid-combo path just never got that step.

I'll do the resolution once, at the start of that branch, before anything reads an id. GameItemManager.getEquipedMagicByIndex gets the slot number minus one. If it returns null, the method returns false, so an empty slot refuses the replacement the same way a refused repeat does. Otherwise current_name becomes the item's EffectId string. Every later use then reads current_name instead of going back to the board, so the same-skill check, the id assignment and the skill data lookup all see the resolved id. Duplicating the resolution at each int.Parse site would be messier. The test equips item 10210101 into slot 0 and starts an air combo with jump and attack. It waits for can_destroy, sets "magic:1" and changes to "air_skill", then expects skilld_config_id to be 40401.